When the RIS service is unreachable or refuses a scene, the vision component's send throws out of an async void handler. The simulator never sees that error, and a failed picture should not stop the run. Also, once a scene has been sent, the picture timer is cleared even when more scenes are still queued. Those later scenes can then sit unsent. A failed send should be logged and the simulation should continue, and every queued scene should still go out in trigger order.

Right now the step handler awaits SendPositions from an async void method. SendPositions takes the oldest queued scene, awaits ComponentHelper.SendScene, and then always sets StateCache["PictureTakenTime"] to -1.0. As I read the tests, PMHelper.SendScene logs an "Error [PickMaster]" line and then throws WebException, both when the credentials are refused and when nothing is listening. Nothing up the chain catches that exception, so it escapes an async void method, where the simulator cannot observe or handle it. PMHelper has already logged the failure, so I only need to catch WebException around the send and let the step finish. I will not catch Exception. Any other kind of failure is a real bug and should stay visible. The comment on the handler needs updating to say that SendPositions now handles a failed send itself.

The timer reset has a second problem. If two triggers queue two scenes, the first send clears PictureTakenTime. The early-return checks in the step handler probably gate on that timer, so the second scene would be stranded. I will reset the timer only when sceneQueue.Count is 0, so a scene still waiting goes out on the next step. A test should stop the service, pulse TrigVisionIn, wait for the error line in the log, and then step again without an exception.